Test cleanup that kills a test user's leftover processes, such as an agent kept alive by an open dialog, is wasteful and leaky. It builds a Process object for every process on the system and disposes none. Cleanup should still kill every process whose HOME matches, but without that overhead.

Right now the cleanup calls Process.GetProcesses(), reads /proc/<pid>/environ for each one, and kills the process when its environment contains "HOME=" + home followed by a NUL. None of those Process instances is disposed. Most of them are never needed anyway, since only a few ever match. I will walk the numeric directories under /proc and read each environ file directly. Only on a match do I open the process with Process.GetProcessById, inside a using block, so the one handle I create gets disposed.

This brings in a new race. A process can exit between reading environ and calling GetProcessById, and that call throws ArgumentException, so the catch filter needs to accept it too. The IOException, InvalidOperationException and UnauthorizedAccessException cases still cover vanished or unreadable entries. A test should start a child process with the test HOME, run the cleanup, and check that the child is gone and the cleanup did not throw.